A freshly spawned enemy with a melee attacker breaks on spawn: the component runs its enable step before it has been initialized and touches an owner that is not set yet. Enemies should spawn cleanly, be able to bite the player, and stop attacking once they die.

Right now the attacker subscribes CanAttack to _alive.OnDeath in OnEnable and unsubscribes in OnDisable, and the summary says Initialize must set _alive before the component is enabled. That is not the order for a new enemy. Unity enables the component when the prefab is instantiated, before Initialize runs, so OnEnable dereferences a null _alive. Even if that failure were avoided, the death subscription would never be made, and a pending hit would not be cleared when the owner dies.

I considered forcing the order of setup, or waiting until Start to subscribe. Both are fragile. Instead, Initialize itself subscribes to the owner's death. OnEnable and OnDisable keep handling later re-enables and disables, but only once _alive is set. Initialize also picks up the AudioSource, so enemy prefabs need one; the spider test adds it to the prefab. Subscriptions only stay balanced if Initialize runs once per instance, which is probably the case, but it is worth checking.

The spider test should pin down the whole path: a spider spawned near the player finds him and bites, takes hits until it dies, and then its kill and loot are recorded without errors.